When AllRoots (and the similar root-listing routine later in the same file) writes its results to an output file that already exists, a shorter run leaves old lines from the previous run at the end. The file should hold only the current run's output.

Both root-listing routines build their StreamWriter over fpath.OpenWrite(). That opens an existing file without truncating it, so writing starts at offset zero and overwrites only as many bytes as the new run produces. If an earlier run found more roots, or printed longer lines, its tail stays in the file. The doc comment on AllRoots even describes this leftover text as current behaviour. FileInfo.Create() truncates an existing file and creates a missing one. Swapping it in at both sites fixes the problem without any manual SetLength or delete-before-write step. The "creates an empty file" note still holds when no sign change is found, and I am rewording the comment to say the file is overwritten.

The same OpenWrite pattern appears in the graph-output writer in another file, and it gets the same treatment. A test should run AllRoots on an interval with many roots, then on one with fewer, and check that the file holds exactly the second run's lines. A run with no sign change should leave an empty file.